Under Mono, the images these WinForm drawing routines build show an opaque white rectangle behind the drawn content, where on .NET the background is transparent. The generated bitmaps should be truly transparent on both runtimes so they blend with whatever they are drawn over.

In both drawing routines the code creates bmPicture, calls bmPicture.MakeTransparent() and relies on that to give a transparent canvas. It then opens a Graphics with Graphics.FromImage and sets high-quality interpolation, smoothing and ClearType text hints before drawing. On .NET the canvas is transparent, but on Mono MakeTransparent leaves it opaque white, so the white shows through around the drawn shapes and text.

Rather than dropping MakeTransparent or special-casing the runtime, I clear the Graphics to Color.Transparent right after creating it, in both places. That gives the same explicit starting state everywhere, and on .NET it repeats what MakeTransparent already achieved. One thing to check is whether the bitmap's pixel format keeps an alpha channel; if it does not, clearing to transparent will not help. A test should render one of these images and assert that a corner pixel the drawing does not touch has alpha zero.